The Bing search counts come out wrong, and some pages crash the run. The exact-match figure is identical to the broad one, and results ignore the chosen language and region. A Bing video pane with no videos in it throws instead of reporting zero. So does a backlink page with no report, such as a channel page instead of a video page. Exact counts should count the quoted phrase, and missing data should read as zero.

The Bing lookup builds its search URL from the bare keyword. It does this even when an exact count is asked for, so the exact and broad counts come from the same query. Neither the web nor the video URL carries the language or region, so both hit Bing's defaults. In the video pane, count starts at 10 and is lowered only when the span collection is non-null. When the pane exists but has no spans, v is null, and the loop up to count probably indexes into it and throws. GetVideoBacklinkInfo reads nodes.Count without a null check, so a page with no bold nodes under content_container throws. The suggestion parser iterates suggs without a check too. My fix is to wrap the keyword in quotes when exact is set and to append setlang and cc to both Bing URLs. When v is null I set count to 0. I add null guards before the other two reads, so empty pages fall through to the existing else path or an empty list.

The tests should pin these cases with canned pages. The exact count for "leash training" should be lower than the broad one, because a title that has both words but not the phrase is not counted. An empty video pane for "cat food" should give Top10Videos of 0. A user page should give zero Linking_Domains.